Two things go wrong in the voxel workflow today. When an OBJ file has a blank line partway through, the first pass that computes the bounding box stops there, so any vertices after it are left out of the min/max extents. The fill routines also keep reporting that they changed something even when the new id equals the old one, which can cause needless or endless repeat passes. Separately, placing a seed across the three slice views marks far too many voxels. The bounding box should cover every vertex, fills should report change only when something changed, and seeding should stay limited to the intended voxels.

In the first pass over the OBJ file, the loop reads lines into strIn, and a line that fails the preceding test falls into a plain else that breaks. The existing comment already admits that this stops at the first empty line. I can't confirm the exact preceding condition from this spot, but it probably rejects both null and empty strings, so a blank separator ends the scan early and _pt3MinMax never sees the later vertices. I'll break only when strIn is null, meaning end of file, so empty lines are skipped and the loop goes on. I'll rewrite the comment to match. One edge case: a file with no vertex lines at all still ends cleanly on null.

In the three directional fill loops (along n, i and k), each write of idNovo into fanEntrada sets _flag to true. _flag probably tells the caller to run another sweep. When idNovo equals idVelho, the write changes nothing but still raises the flag, so sweeps can repeat with no end. I'll set _flag to idNovo != idVelho instead. Within one call both ids stay fixed, so every assignment in the loop gives the same value. I'd rather do this than add a guard before the loop, because it keeps each site a one-line change. I should still check that callers don't rely on a true left by an earlier pass being kept.

For seed propagation, the current test k == kfatia || i == ilinha || j == jcoluna matches whole planes through the seed. The intent is the three axis lines through it, so I'll require that two of the three coordinates match. Tests should cover three things: an OBJ file with a blank line before its outermost vertex, a fill where the new id equals the old one terminating, and seeding that marks only voxels on those three lines.